The shared test helpers have names that say little. Leaderboard, faction, challenge and platform tests all call a static class called `LB`. The menu tests call one called `MenuPart`, and their test class is named after that helper rather than after what it tests. Someone reading a test like the Game Center or Moga presets scenario cannot tell what these helpers are without opening them. The helpers and their callers should be renamed to plain, descriptive names, with every test behaving exactly as it does now. The tests read as step-by-step scenarios, so clear names matter.

Right now every scenario in the platform tests goes through `LB` to drive the UI. It uses `LB.Tap` for buttons like "btnLeaderboards", "btnGooglePlaySignIn" and "btnGameCenterLeaderboards", `LB.NewDevice` to get a fresh account, `LB.WheelIsOff` to wait for loading to finish, and `LB.Row` to read a leaderboard row's name and score. The Android build test does the same kind of thing through `MenuPart.Tap` and reads `MenuPart.CurrentPanel` to check that it is back on "pnlControls". Both helpers work. The trouble is only their names. `LB` is an unexplained abbreviation, and its own summary already calls it the shared steps of the leaderboard, faction, challenge and platform tests. `MenuPart` is unclear, and the controller test class carries that name as `MenuPartControllerTests`.

I'm going to rename the static class `LB` to `Leaderboards` and the menu helper to `Menu`, and give the controller test class the plainer name `ControllerTests`. Then I'll update every call site. No signatures or bodies change, only the names. Here that means the Google Play, Game Center, Facebook web player and Android Moga scenarios. The leaderboard, faction and controller test files need the same rewrite, and probably the challenge tests too, since they share the helper.

I could instead keep the old names and add a using alias, or keep a thin forwarding class. That would leave two names for one thing and keep `LB` alive in older tests. A clean rename is cheaper to read later and costs nothing at run time. I'm also not merging the two helpers, even though `Leaderboards.Tap` and `Menu.Tap` both tap buttons such as "btnOptions" and "btnLeaderboards". Deciding which helper owns generic taps is a separate question, and this rename should stay purely cosmetic.

The real risk is name collisions. `Leaderboards` and `Menu` are generic words. I need to check that no game type, namespace or Unity type is already visible under those names from the test assembly. If one were, calls like `Menu.Tap` would fail to compile or bind to the wrong type. I should also check for helper classes named `Menu` or `Leaderboards` elsewhere in the tests. The UI identifiers passed as strings, such as "btnLeaderboards", "pnlLeaderboardsGoogleGames" and "btnLeaderboardAchievements", are object names in the scenes. They must stay as they are even though they contain the same words.

Beyond these test files, anything that refers to the test class by name needs updating, such as filters in a test-run script or CI configuration. Renaming `MenuPartControllerTests` changes the fully qualified test names that xunit reports. Any `MenuPart` file name in the test project should probably be renamed to match the class as well, though that still needs a look.

No new test is needed, because behaviour is unchanged. What pins the change down is that the whole suite still compiles and passes with the same assertions. Those include the Google Play rows reading "[#FFEF5B] Ann", "[#B5C7CC] Me" and "[#F1C583] 100", the Game Center view being shown with the all-time scope, and the Moga popup closing on Escape or Fire. A final search for `LB.` and `MenuPart` across the test sources should come back empty.